Auto-clustering buildings from a drawn cluster curve deletes that curve once the plots are baked. The curve should stay as the cluster itself, and its cluster data should be stored with the new plots. Today the metrics are computed for a curve that no longer exists.

Right now, after BakeGeometryWithSemanticsAsync bakes the plot items, the method deletes clusterCurveId from the document on the UI thread and marks the result as successful. Then it runs ClusterAreaHandler.HandleComputeClusterAsync with result.ClusterIds. There is even a comment noting that the handler receives the id of the curve that was just deleted. So the cluster metrics are computed against a missing object, and the user loses the boundary they drew. The fix is to stop deleting the curve. I will remove both the delete call and that stale comment, and leave the bake and the metrics call as they are. That way the curve lives on as the cluster object, and the handler can read it together with its fresh plots.

The test should check several things. First, clusterIds[0] equals the curve id. Second, getclusterdata has an entry for that curve whose totalPlots equals plotsCreated. Third, computecluster on a new cluster that has a building but no plot creates a plot and keeps the cluster. Fourth, calling computecluster a second time gives the same result. I probably need to check whether any other path relied on the curve being removed.